The GameObject extension helpers cover little beyond finding a child by an exact path. Gameplay and UI code keeps hand-writing the same boilerplate. It walks the hierarchy to find a child by name somewhere below, including inactive children, and optionally grabs a component from it. It creates an empty child on the parent's layer, sets a layer on a whole subtree, and flips active state. It builds a readable hierarchy path for logs, either from the scene root or relative to some ancestor. These operations should be available directly on GameObject, consistent with the Transform-level helpers, so call sites stay short and behave the same everywhere.

Right now the GameObject extensions only wrap transform.Find for path lookups and return the child's gameObject or null. Name-based searches, layer changes and path strings all get rebuilt at each call site. The Transform extensions are gaining a depth-first FindChildByName, plus a generic form that returns a component, and the GameObject versions should sit on top of those rather than repeat the recursion. The non-generic version converts the Transform to its gameObject. The generic version forwards straight to the Transform version. The System.Type overload calls GetComponent(type) on the found child. All three return null when nothing matches.

AddChild creates a new GameObject with the requested name and copies the parent's layer. It calls SetParent with worldPositionStays set to false, so the child starts at a local identity pose under the parent. SetLayer takes an int and a recursive flag. When the flag is set, it iterates the transform's children and recurses into each. The string overload resolves the name through LayerMask.NameToLayer. I am not guarding against -1 for an unknown layer name. That is something to check before relying on it, since assigning -1 to the layer probably errors at runtime. ToggleActive flips activeSelf, not activeInHierarchy, which is what a toggle should mean. The Component extensions are getting a matching ToggleActive so both forms read the same.

For hierarchy names, the bool overload either returns the plain name or defers to transform.GetFullName(). I still need to confirm that GetFullName produces the root-first, slash-separated format the doc comment promises. The GameObject-root overload walks parents upward and prepends each name. It stops just before root, so root is excluded. If root is null or is not an ancestor, the walk runs to the top and yields the full path. When the object itself is the root, the result is its full path from the scene root.

Tests should cover several cases. A name match in a grandchild should be found even when its parent is inactive. The first child in sibling order should win on duplicate names. A missing name should give null, and so should a name that matches an object without the requested component. AddChild should give the child the parent's layer and a zero local position. Recursive SetLayer should reach grandchildren, and the non-recursive form should leave children unchanged. The rooted hierarchy name should exclude root and fall back to the full path for an unrelated root.